The encouragement-text code for bridge, jib and mono progress has the same noise in each branch: a one-shot local (`alright`) holds `Random.value` just so it can be compared once against 0.2. The HUD hover label does the same with the mouse position. Tidy these up so the logic reads plainly, with gameplay unchanged.

In each of the three branches (bridge, jib, mono), when fewer than half of the goal is left and `done` is still false, the code draws `Random.value` into a float named `alright`. It then checks `alright <= 0.2f`. If that passes, it sets `done` and overrides `displayText` with the "Yeah, good job. Just N more" message. The local is read only once, and its name says nothing, so it is clutter. Putting `Random.value <= 0.2f` straight into the condition keeps the same behaviour: one draw per check, the same inclusive 0.2 threshold, and the same branch body.

I'm keeping the three blocks as they are rather than pulling them into a shared helper. That would be a larger restructuring and is outside this cleanup. The HUD label has the same pattern: `mPos` is used only for x while y already reads `Input.mousePosition`, so I'll read the mouse position directly for both. The rectangle stays the same. No test should see any difference. A check, if wanted, would confirm that the encouragement message still appears only under the same goal-remaining condition.